Changing the wheel colour in customization only repaints one wheel. The car shows all its wheels of the chosen type together, so the others keep their old colour and the car looks half-painted. Every shown wheel of the selected type should take the new colour.

Today the Wheel case of the colour switch saves the colour under the transform name plus "Color_wheels", then takes colorOfMainMaterial from wheels[wheelsIndex] alone and tints it. ChangePart shows every wheel that shares the selected wheel's name, and each of those wheels probably has its own material instance. So only the one entry at wheelsIndex changes colour. The saved preference is already correct, so only the live tint needs fixing.

I will loop over the whole wheels list and tint each entry whose transform name matches wheels[wheelsIndex], keeping the null check on mat. Matching by name follows how ChangePart groups wheels; matching by index would still catch only one. Wheels of other types in the list stay untouched. The restore path after a relaunch still needs a look, to confirm it colours every wheel from the saved value. A test should paint the wheels and assert that all four WheelA renderers carry the colour, both right away and after Launcher.Start.